The splash-to-profile test expects the scene sequence to go straight from the main menu to the profile screen. Now that the splash scene has a promo type set, PGS can play a promo scene first. The test should follow the flow the game actually takes and still check that it ends back on the main menu.

Today the test loads "Splash" and runs only 4 frames. It then expects exactly Splash, MainMenu, ProfileUILandscape, MainMenu. Once the splash scene gives PGS a PromoType of SPLASH_ANIMATION, PGS's one-in-four draw can send the player to "VideoPlay" before the profile screen. With a seeded draw in the tests, that route is probably the one taken. The old expected list then no longer describes the flow, and 4 frames is likely too few for the extra scene.

I could turn the promo off for this test. That would stop covering what players really see, so I would rather pin the full seeded sequence, with VideoPlay between MainMenu and ProfileUILandscape. I'll give the run a generous 100 frames so the exact frame count of the promo doesn't matter. The test should still check that the loaded level ends as MainMenu, that no keyboard is open, and that the message box title is "Profile". A short comment should explain why VideoPlay appears.